Loading a level that lacks some of the usual scene objects crashes the game setup instead of carrying on. If there is no "Sun", no "Audio" or no "GameModes" object, setup throws a null reference before it can reach its own warnings. Without a game mode manager it never gets to the intended fallback of exiting to the main menu. A player who disconnects before joining a team also breaks the team count bookkeeping. Switching cameras clears the old camera's tag in a way Unity does not accept. Setup should degrade gracefully in all of these cases.

In OnLevelWasLoaded, GameSetup looks up scene objects with GameObject.Find and calls into the result right away: GetComponent on "GameModes" and "Audio", and .light on "Sun". Find returns null when the object is missing, so these calls throw before the null checks that follow them. That makes the checks useless, including the gameManager one that logs an error and sends us back to the main menu. The fix is to keep the Find result in a local and only call GetComponent or .light when it is non-null, otherwise assign null. The existing guards then do their job: a warning for the missing ambience script, the existing sunObject path for the sun, and the main-menu exit for the game mode manager. I prefer this over wrapping the calls in try/catch because the handling code is already there and only needs a null to act on.

On disconnect, the team counter is found with teams[NormalizeArrayIndex(teams, playerTeam - 1)]. A player who never picked a team probably has playerTeam at 0, so the index becomes -1. NormalizeArrayIndex probably wraps negative indices, which would decrement the last team's totalPlayers by mistake. I will only touch the team count when playerTeam > 0. The rest of the disconnect handling, including the chat message and the removal from playerList, stays as it is.

When switching cameras, the old camera's tag is set to string.Empty. Unity only allows defined tags, and the default one is "Untagged", so I will use that.

A test should start a game, destroy "Light Sun", "Sun" and "Audio", clear ambienceScript, and call OnLevelWasLoaded again. It should pass without throwing, and the player list should stay intact. The test should also check that sunObject ends up as some light named "Sun" that is disabled. I still need to look at the sunObject branch to confirm where that object comes from once the scene's one is gone. The test should then destroy "GameModes", clear gameManager, reload, step, and assert that the loaded level is "Main_Menu".